When switching between rendering modes, the saved texture-mode opacity gets lost. If the engine is already in raycast or surface mode and another non-texture mode is selected, or defect mode is turned on, the stored texture opacity is overwritten with zero. Returning to texture mode then shows a fully transparent volume instead of the opacity the user had set. The user's texture opacity should survive any sequence of mode changes.

Right now SetRayCastRendering and SetSurfaceRendering always copy opacity into opacityTexture and then set opacity to 0.0f. The defect-mode branch does the same after it switches the windows. That is fine when leaving texture mode. But once opacity has already been zeroed by an earlier non-texture switch, the next copy writes 0 over the saved value. Raycast to surface, surface to raycast, or enabling defect mode while in raycast all lose the user's opacity. The cause is that the save runs no matter which mode we are leaving.

The fix is to save only when renderMode is still TEXTURE, before anything changes it. In the defect branch the save has to move above the assignment renderMode = RenderMode.RAYCAST, since the check depends on the old mode; opacity is still zeroed at the end as before. I also want the doc comment to say "when leaving texture mode." I'll leave the texture-mode setter alone. It probably restores from opacityTexture, but I should check. A test should go texture (opacity 0.5) → raycast → surface → texture and check that opacity is 0.5 again. A second test should do the same through the defect-mode path.